When the board grows, a string's anchored position gets a hard-coded offset so it still sits midway between its two pins. That offset only holds for one particular part width. The string should stay centred between its pins in world space whatever the layout is, without each test encoding layout arithmetic.

Today the test checks the string's anchoredPosition against a value worked out by hand: the midpoint of (-600, 400) and (-200, 400), plus 2000 from the left edge to the middle, plus an added half-width of 4000. That number is tied to one part width. It also ties the test to how the string is anchored, not to where the string actually appears. What matters is that after the board grows, before anything redraws it, the string still lies halfway between its two pins. I probably want the Strings layer to grow with the board, so the string's anchored offset keeps pointing at the same place on screen.

I'll assert on world positions instead. I take b.Panel.spawnedPins, map each of the first two pins through a Screen helper, and compare their average with b.String.transform.position. The helper needs to exist or be written. It has to give the pin's position in the same world space as the string, or the comparison means nothing. The test now pins down real placement, so a change to anchors or part widths doesn't force the expected number to be recomputed.